The code-list editors' designer files still create the auto-lookup text box as AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox. The control now lives in the AspeClient.modulCiselniky namespace, so these forms no longer compile. Update every designer reference so the forms build and open in the designer again.

In this designer file's InitializeComponent, ucAutoLookKategorie is still created with its fully qualified name, AspeClient.modulCiselniky.ucCis.ucAutoLookUpTextBox. Now that the control sits directly under AspeClient.modulCiselniky, that name no longer resolves. The same stale name turns up in the other ucCis designers. It appears in constructor calls, in field declarations written as global::, and in the nested ThreeDotButtonClick delegate used when wiring OnThreeDotButtonClick. Each of these needs the shorter namespace.

I am keeping the full qualification rather than adding a using directive or relying on resolution from the enclosing namespace. The designer writes fully qualified names, and it would overwrite hand edits the next time it regenerates the file. Some references point at other types that still live under ucCis, such as typCiselniku = AspeClient.modulCiselniky.ucCis.TypCiselnika.CisUtvary. I leave those alone unless the compiler complains about them. The real check is a clean build of the client, followed by opening each affected form in the designer to confirm it loads. Remaining old references probably exist in the files I have not looked at yet, so a search for "ucCis.ucAutoLookUpTextBox" should find them.